The test suites for the column, wall, beam and shear-wall forms each carry their own copy of the code that answers a message box that pops up mid-step, or that types into a property-grid row. These copies differ slightly from one another. One shared, consistent way to do both is wanted, so a fix or tweak happens in one place.

In this column test, the trial shows a message box when the length is capped, and the test closes it with a hand-built 300 ms Timer. On each tick that timer closes every open form other than `form`. It is stopped only after `Enter` and `form.Refreshing()` return, and it is never disposed. If either call throws, the timer keeps running and can close windows in later tests. The wall, beam and shear-wall tests have near-identical timers, and a separate grid-typing helper also exists in more than one place.

I am moving both into a shared static `FormInput`. `Answer` takes a predicate and an action and returns the running timer, so I can wrap the step in a `using` block and the timer is disposed even on failure. Here the predicate is `open != form` and the action is `Close`. Behaviour shifts slightly: the interval becomes 200 ms, and each tick answers only the first matching window rather than all of them. With a single box that should not matter. The test should still pin that the length ends up capped at 12.0 and that `textBox_Lu` reads "12.00".